When a tool strip is joined to the right of the main toolbar's row, the code has a redundant cast on the row it already holds and a lowercase local name, `lastcontrol`. This cleanup is part of a tidy-up across the controls. It should remove the noise and keep behaviour the same.

The method gets the ToolStripPanelRow under MainToolBar's location and reads its last entry in Controls. It then joins toolStripToDrag at that control's Left + Width and at its Top. The row variable is already typed as ToolStripPanelRow, so casting it again before reading Controls.Length does nothing except make the line harder to read. The local name `lastcontrol` also breaks the camelCase used for other locals. I want to drop the cast and rename the local to lastControl. The indexing, the join position and the comments stay as they are.

Other files get the same kind of cleanup: unclear names like `h`, `newre` and `colord` become descriptive, and redundant casts go. This step should change no behaviour. One edge case already exists and is not touched: if row were null, or its Controls empty, the code would still fail. A test should pin down that the joined strip lands at the last control's right edge and top, for example x = 300 for Left 100 and Width 200.